Minigames read pose joints through several different naming schemes. This file uses the PoseNetPoseDecoder wrist constants, and other games use PoseJointType, Joint or PointName. These only line up if every decoder agrees on index order. All wrist and elbow lookups should go through one shared joint enumeration, so that a different pose backend doesn't quietly break arm aiming.

Right now this code gets the wrist positions by indexing Pose.joints with PoseNetPoseDecoder.JOINT_RIGHT_WRIST and JOINT_LEFT_WRIST. It then builds each shoulder point as the average of two hard-coded indices, 4 and 6 on the right and 3 and 5 on the left. The direction vector from shoulder to wrist is placed on rightLookAt and leftLookAt, and each pivot is turned toward it. Tying this to a PoseNet-specific constant couples the file to one decoder, while the rest of the project is moving to a shared Joints enum. So I'll index with (int)Joints.RightHand and (int)Joints.LeftHand, the same way the elbow/wrist code, the table-hockey game and the steering games are being updated.

I'm leaving the numeric shoulder indices 3, 4, 5 and 6 alone in this pass. They still assume one particular layout, and I need to check whether they match the Joints ordering, or whether the "hand" entry now sits at a different slot from the old wrist. A check should confirm that the Joints.RightHand and Joints.LeftHand indices point at the same physical wrists as the old constants, so the pivots keep aiming the same way and the left and right sides don't swap.